Several identifiers across the OpenSea codebase are misspelled, and the misspellings are spread through the ship code, the scenes, the engine update and the tests. Examples are the wind holder `MainDatabase.Nautre`, the per-frame time `ContentConsts.gameTimeMilleseconds`, local names such as `cannoBall` and `enemyShipMatix`, and the quest flag `destoryFrenchShip`. These names are hard to search for and easy to mistype. They also make the code look careless. I want them spelled correctly everywhere they are declared or used. Gameplay behaviour must not change, and every test must still compile and pass.

In the player ship file, three places use misspelled names. The wind cap reads `MainDatabase.Nautre.windDirection` and takes the wrapped absolute angle difference against `sprite.Rotation`. The wake timer adds `Constants.ContentConsts.gameTimeMilleseconds` each call. The two broadside methods each build three `Cannonball` objects through a local called `cannoBall`. None of these is a logic bug. The code does what it should. The problem is only that the names are wrong, and `Nautre` and `gameTimeMilleseconds` are shared names that many files depend on.

For that reason I can't fix the names one file at a time. `Nautre` is a member of `MainDatabase`, so every reader and writer of `windDirection` has to move to `Nature` together. That covers the enemy ship's sailing-with-the-wind state and its speed calculation, the battle setup that randomises the wind, the cloud sprites that take their rotation from it, and the test that pins the wind at 2.2. `gameTimeMilleseconds` is a field on `ContentConsts`. The engine's `Update` writes it, and the enemy's water track, the boarding and after-battle handlers, the animated sprite and both world-map route handlers read it. If any one use is left behind, the build fails. That failure is useful, because the compiler will point me to every stale use I haven't renamed yet.

I'm doing a plain rename and not keeping the old names as aliases, such as a forwarding property called `Nautre`. An alias would leave two spellings in the code and keep the typo alive for anyone typing from memory. Nothing outside this solution should depend on these names, though I should confirm that nothing reflects on them or stores them by string, such as save data keyed by field name. The same applies to `destoryFrenchShip` becoming `destroyFrenchShip` in the quests and the boarding test. It also applies to the world map's public `ChangeContentToDefalut` becoming `ChangeContentToDefault`, which probably has callers in other scene files that I need to find.

The local renames need less care. `cannoBall` in the broadside code and `enemyShipMatix` in the enemy's collision check are method-local, so each only has to match within its own block. In each broadside the first shot declares `Cannonball cannonBall` and the next two reassign it. I'll keep that pattern and won't restructure it into a loop, because behaviour and shot order should stay exactly as they are. The town scene's `shpashBox` is a private static field, so I have to change its declaration, its construction and its `Hide` call together. A comment in the route switch also says "tp" for "to", and I'll fix that while I'm there.

There are a few edge cases. The wind comment explains that a zero angle difference divides by zero and gives infinity, which the max-speed clamp then caps. The rename must leave that arithmetic untouched, and I won't use this change to alter it. I also need to check that no existing identifier is already called `Nature` or `cannonBall` in a scope where it would now clash.

For tests, the existing battle tests are the right guard. One sets `MainDatabase.Nature.windDirection` to 2.2 and expects the weaker enemy in state 2 to sail along that wind at top speed. The boarding test clears `destroyFrenchShip` and checks the logbook. Both should pass unchanged apart from the renamed members, and that shows the behaviour is the same. A full build of the solution and its test project is the real check that no stale reference survives.